The static field in ControlPetardosGratis that holds how many seconds it takes to earn one free petardo has a misspelling in its name ("Genetar" where "Generar" is meant). The typo makes the timing code harder to read and search, and easy to get wrong when someone new touches it. The field should carry the correctly spelled name everywhere it is used, so the free-petardo timing logic reads clearly. Gameplay behaviour must not change: the same 5-minute interval and the same accumulation cap.

The class keeps a static int, currently segundosGenetarPetardo, set to 5 * 60, next to maxPetardosAcumulados = 5. It is used in four statements. When free generation is being unlocked, horaInicioPetardosGratis is moved back by (petardosAcumulados + max(progresoProximoPetardo, 0)) times that interval and saved to PlayerPrefs. The elapsed time is then checked against interval * maxPetardosAcumulados. Below that cap, the code works out the whole petardos earned and the fractional progress toward the next one, using floor division and a modulo. The only problem is the name: "Genetar" is a typo for "Generar". Nothing in the arithmetic is wrong.

I'll rename the field to segundosGenerarPetardo and update every reference, so this is a pure identifier change. I could add a corrected alias and leave the old name, or turn it into a const. An alias would leave two names for one value, and switching to const changes its nature beyond what is asked. A straight rename keeps the value, the static modifier and the comment as they are. The field has no access modifier, so it is private and nothing outside the class can reference it. Still, I should search the project for the old spelling, including in any other files touched alongside this one, before calling it done. The PlayerPrefs key "hURPG" does not involve the field name, so saved data is unaffected.

Tests should pin down that behaviour is identical. With a start time 12 minutes ago, petardosAcumulados should be 2 and progresoProximoPetardo about 0.4. Once elapsed time reaches 25 minutes, the else branch (the cap) should take over as before. The unlock path should also still back-date horaInicioPetardosGratis by the same number of seconds.